Across the memory-block services, block types are written as bare string literals ("Variable", "Group") when comparing or assigning. A typo would silently fail to match, and the values are scattered everywhere. Make every block-type check and assignment use one shared definition of the type names.

In this service, three checks compare a block's type against the literal "Variable". One skips a child that is not a variable while collecting. One rejects a block that is not a memory variable. The third decides whether the parent block is a variable before reading its DataId. The sibling services do the same thing with "Variable" and "Group", in comparisons, in BlockType assignments, and in JToken request parameters. I am moving all of them onto the MemoryBlockTypeEnum.Variable and MemoryBlockTypeEnum.Group members.

The calls stay as blockType.Equals(...) and the == comparisons elsewhere stay as they are. Those only keep their meaning if the members are string constants holding the same text as before. If they were a real C# enum, Equals would quietly start returning false, and a member would no longer be assignable to the string BlockType or a JToken slot. I still need to look at how MemoryBlockTypeEnum is declared. A useful test creates a Group, appends Variables under it, and checks that collection, release and move reject or accept exactly as they did before.